When an image tag has no width or height, the editor fills them in from the image file on disk. Today that size lookup relies on a bitmap-based reader. The lookup should move to the shared image-size reader in the ImageTools namespace, so image dimensions come from one place.

Right now, when SrcUrl points at an existing file, the entity calls ImageFileSizeReader.GetBitmapDimension. It does this with either the path combined with BaseURL, or SrcUrl itself when that is an absolute path. If a value comes back, it writes Width and Height using the invariant culture. The call name suggests it goes through a bitmap path. The shared ImageTools.ImageFileSizeReader.GetImageSize is where size reading should live, so both call sites should use it instead of a separate local helper. I fully qualify the name to avoid a clash with any ImageFileSizeReader still in scope here.

The new method must still return a nullable size that has Width and Height, because the HasValue check and the invariant-culture formatting stay the same. I need to check whether the old local reader has any other callers before removing it. A test should cover both a relative path under BaseURL and an absolute path, and check the Width and Height strings that get filled in. It should also check that an unreadable file leaves them unset.